GetToolLocations opens the importer's registry settings key every time it is called and never closes it, so repeated calls leave registry handles open until garbage collection. The key should be released as soon as the tool locations have been resolved.

Right now GetToolLocations calls OpenImporterSettingsKey(i), passes the resulting RegistryKey to ResolveToolLocation for each entry in i.ReconfigurationTools, and builds a dictionary keyed by tool ID. It returns without disposing the key, so every call leaks a native registry handle until the finalizer runs. The method can probably be called repeatedly, for example whenever tool settings are read, so the handles pile up.

I'll wrap the key in a using block that covers the whole loop. That releases the handle on a normal return and also when ResolveToolLocation throws. If OpenImporterSettingsKey can return null, for example when no settings exist yet, using handles that without error, and ResolveToolLocation receives null exactly as it does now. ResolveToolLocation takes the key as a parameter, so it must not keep the key around after it returns. I'll check that it doesn't. A test should call GetToolLocations many times and confirm the results are unchanged, and ideally that the key is disposed.